The session service's message dispatch switch does not route several message types. Speech diagnostics results, settings values and energy readings never reach the speech diagnostics handler. User-word training results, completion and profile-name messages never reach voice training. Permission-done, speech results, headset connection and Bluetooth discovery, pairing and adapter-enable replies are missing from the group of forwarded session messages. Clients wait for replies that never arrive, and these messages must reach the right handler.

The dispatch switch groups `ServiceMessageType` values by destination. The speech diagnostics group covers `SpeakEasyVoiceTrainingSetup`, `SpeakEasyDiagnosticsData` and `SpeakEasyDiagnosticsComplete`, and sends them through `TryToQueueMessageToSpeechDiagnostics`. The voice training group covers begin setup, close and show complete, and sends them through `TryToQueueMessageToVoiceTraining`. A larger group with `ActivateMap`, `RequestSpeakeasyPermissions` and the ShareTerminalPreferences messages shares one handler. The reply messages the diagnostics and training flows depend on are not in any group: `SPKS_EVENT_RESULTS`, `SPK_EVENT_SETTINGS_VALUE`, `SPK_EVENT_ENERGY`, the three `VOICE_CMD_TRAIN_USER_WORD_*` messages, `RequestSpeakeasyPermissionsDone`, `SpeechResults`, and the headset and BT results. They probably fall through to a default branch or are dropped, which is why the flows stall.

The fix needs no new routing logic. Each missing value joins the case group that already handles its family, so it reuses the existing queue helper and its error handling. I am not adding a separate forwarding path or a lookup table, because the switch is how this file routes everything else. The odd all-caps naming of some of these enum values is unclear, but I keep the names exactly as they are in the enum.

Before adding the values, I need to check that none of them already has a case label elsewhere in this switch. A duplicate label would not compile. A test should send each added message type through dispatch and assert that it reaches the expected queue: diagnostics, voice training, or the shared handler's target.